The Spark operation cap for a Codex tool GO turn is written as a bare literal 100 in two places: the cap check and the usage trailer. Define the limit once, so the cap check and the reported "N/limit" figure cannot drift apart when the cap changes.

Right now the Codex tool handler checks `turn.ExecutionCount >= 100` and returns a BLOCKED message that interpolates `{100}`. After a run, it appends "FORGE GO USAGE: count/{100} Spark operations." These are three copies of one rule with no link between them. If someone edits one, the message can report a cap that is no longer the one being enforced. The limit belongs to the turn, so I want it on `CodexToolTurn` as `MaximumOperations`, used by the check and by both strings. The related cleanup elsewhere names the cycle and attachment limits the same way.

Behaviour should not change. The comparison stays `>=`, so the block happens once the count reaches the cap, and the message text reads the same. I still need to confirm that `CodexToolTurn` declares the constant with the value 100. A test should show the block at exactly the cap and the usage trailer showing the same denominator.